The exposure adjustment calls the IPP gamma routines by first casting its pixel buffer to nint. The cast is noise, and it hides what kind of buffer is being passed. Callers should be able to pass the buffer as it is, so that call sites stay clean and typed.

Right now ExposureBitmap casts `buffer` to nint before each call to `IPP.GammaInv_32f_AC4IR` and `IPP.GammaFwd_32f_AC4IR`. Those calls bracket the per-row loop that applies the table in linear space. The signature probably takes nint today, which is why every caller has to cast. The plan is to have the IPP wrappers accept the buffer's own type, probably a float pointer, so the call sites can drop the cast. Forcing the cast from each caller loses the element type and invites passing the wrong pointer by mistake. Adding an overload would leave the raw-nint path open, so I am changing the declarations in the IPP class instead.

The IPP declarations change in the other file. Any other callers that still cast need updating, or they may no longer compile, so I have to look for them. The stride and roi arguments and the 0f/1f range stay as they are. Behaviour should not change, so a test should check that exposure output matches its previous values for a known image, with alpha untouched.